When STORET results are fetched for several stations or queries in one run, each reply's rows get mixed with those of earlier replies. Values are read more than once or under the wrong station, so counts and data come out wrong. Each query's results should stand alone.

Today a single DataSet, XM, is made once before the loop over queries. Each pass calls StoretRes.getResults, takes the OuterXml of the first node and reads it into that same XM with ReadXml. ReadXml adds to the tables already there, so by the second query the loop that walks the rows sees the earlier query's rows too. That gives duplicates and rows credited to the wrong site. The fix I want is to make a new XM inside the loop, just before the request, so each reply gets its own DataSet.

I could instead clear XM at the top of each pass. But a fresh object per reply also drops any schema or tables left over from the last read, and it keeps the scope tight. Nothing after the loop should need XM, but I'll check that it isn't used there. A test should run two stations and check that each one's values appear exactly once.